The generated `AddToEqualityComparer` overrides each give the running tri-state result a different local name: `concur` in PhysicsMaterial_2017_3, `fields`, `thisValue`, `current` and `_true` in other classes. They all do the same job, starting true, dropping to null when a pointer comparison is pending, and being returned once every field matches. The scattered names make the generated code hard to read and compare across classes. I want that variable called `result` everywhere, with no change in behaviour.

In PhysicsMaterial_2017_3's `AddToEqualityComparer`, a `bool?` starts at `EqualityComparisonHelper.GetTrue()`. It is set to `GetNull()` when either `MaybeAddDependentComparison` check, `correspondingSourceObjectSame` or `prefabInternalSame`, is null. It is returned only after `m_StaticFriction` also matches. The variable is named `concur`. In GameObjectRecorder, Mesh, SphereCollider and TerrainCollider the same variable is `fields`, `thisValue`, `current` and `_true`. `_true` is the worst of these, because the variable may hold null. Nothing about the logic differs. Only the name does, so the fix is a plain rename to `result`, which says what the variable is.

Renaming means touching every assignment and the final `return` in each class. In Mesh_5_5 the variable also appears in the ternary and in a comment that names it, so the comment has to change too. I need to make sure `result` does not clash with another local in any of these methods. In TerrainCollider the per-field locals are named `_result_m_...`, which is distinct from `result`, so that works. Other generated classes probably have the same pattern with their own names, and they need a look as well.

Because the behaviour has to stay identical, the existing equality tests should still pass. The important cases are the three outcomes: every field equal gives true, a pending pointer comparison gives null, and any mismatch gives false even after a null has been recorded.